Currency displays react to every currency change in the world, whichever account caused it. With more than one account around, one player's gains bump another's panel and stacks. Each view linked to an account should react only to changes on that account.

Right now this stack's Link subscribes OnAccountChange to the static CurrencyEventBus.OnCurrencyChangedInWorld. Every Account raises that event alongside its own Changed event, so the stack receives every account's changes. The base stack class and the panel do the same, and the panel's comment even says any change in the world is treated as its own. The cause is the global bus. The account already exposes Changed with the same signature (currency, amount, position), so I can subscribe to account.Changed directly. Then the account can stop raising the bus, which removes the double path. That is better than filtering bus events by account, because the bus events carry no account.

Edge cases: Unlink now dereferences _account. Calling Unlink without a prior Link, or calling it twice, will throw, where before it was harmless. I should check the callers. In the panel, account must be assigned before Initialize subscribes, so the order in Link changes. Link still replays the current balance from the stack's own position. Anything else that listens to CurrencyEventBus needs a look before the account stops raising it. A test should link two accounts to two views, change one account, and check that only its own view updates.